Calling UnloadAll on the info-view button creator does not release its templates cleanly. It calls Resources.UnloadAsset on every template field, and these templates are probably prefabs. Unity may reject that call for a GameObject, which could log errors or stop the teardown partway. The progress-event and competition-enemy template arrays are not released at all; their slots are only nulled. I want UnloadAll to drop every template reference without errors, covering both the single fields and the arrays, and then let Unity free the memory. After the call, each Create method that checks its template should still return null.

Right now UnloadAll goes through every cached template field one at a time, from mGiftMailInfoObject through mUnequipDressObject. For each field it calls Resources.UnloadAsset and then sets the field to null. The two arrays work differently. mProgressEventInfoObject and mCompeEnemyInfoObject have their slots nulled and the array itself set to null, but UnloadAsset is never called on them. So the teardown treats single fields and array entries inconsistently, and the existing comments admit this.

The real problem is what these fields hold. From their use as button templates that get instantiated, they are probably prefab GameObjects loaded from Resources. Unity's UnloadAsset only accepts individual assets such as textures, meshes or audio clips, not GameObjects or Components. Each call is therefore likely to raise an error instead of freeing anything. That makes the whole per-field unload pattern noise at best, and at worst it interrupts the method before the remaining fields are cleared, leaving live references behind.

I could guard each call with a type check, or keep UnloadAsset only for fields that are plain assets. Neither fits well. The fields are all templates of the same kind, and a guard would just make the broken call disappear one field at a time. The cleaner approach is to clear every reference and then call Resources.UnloadUnusedAssets once at the end of the method, after the array loops. That call releases anything no longer referenced, including the prefabs' dependent textures and materials, which UnloadAsset would never have reached. It also covers the array entries for free, which resolves the inconsistency without adding a new unload path for them. I keep the null assignments as they are, because the Create methods rely on a null template to return null. I update the comment so it describes the new order: null first, then one unused-asset sweep.

There are some edge cases. UnloadUnusedAssets is asynchronous and returns an operation, so memory is not freed by the time UnloadAll returns, and nothing here should assume it is. Assets still referenced elsewhere, for example by instantiated buttons still in the scene, stay loaded. That is correct, since those instances need their dependencies. The sweep is also heavier than targeted unloads because it scans everything loaded. That is acceptable for a single call at teardown, but UnloadAll should not be called every frame, and its callers probably deserve a look to confirm that. Calling UnloadAll twice should be harmless, since nulling null fields and running another sweep are both benign.

A test should pin down three things. Calling UnloadAll raises no errors. Every template field and both arrays end up null, so each Create method returns null afterwards instead of instantiating a released object. A repeated call is also clean. If memory can be profiled, a check that the prefab dependencies disappear after the sweep completes would confirm the release actually happens.